The record type that holds the daily statistic no longer has assignable properties. Each field, such as Measure12 or Label4, is now read with a call and set with a call. Because of that, the dispatcher's CRM bookkeeping no longer compiles. It needs to build again, and its behaviour must not change. Measures must still add up across entries, with the same choice between Measure12 and Measure7/28/41. Labels must still take the last entry's values. Other code in the same assembly also needs to reach the dispatcher's queues of pending QR orders and pending payments, which are private today.

Right now, when a CRM entry is handled, the dispatcher updates `dailyStat` in place. It reads setting 342, falling back to the default setting text, and converts it to an int. If that value is 0, it adds `crmInfo.TOTAL_AMT` to `Measure12`. Otherwise it adds the same amount to `Measure7`, `Measure28` and `Measure41`. After that it sets `Label6` from setting 794, with the empty text as fallback. It adds SAVED, USED and AVAILABLE into `Measure8`, `Measure9` and `Measure5`. It builds `Label4` by joining the CRM code, transaction number, customer number and the three point values with the CRM separator. Finally it marks the current order complete. All of this is written as property reads and assignments.

The record's members are now paired accessor methods, where a call with no argument returns the value and a call with one argument stores it. The same switch shows up elsewhere in the codebase, where `MeasurementRecord` headers are built by calling `Label62(...)`, `quantity52(...)` and so on instead of using an object initializer. Every property-style use in this method therefore fails to compile. The only fix that fits is to move each statement to the call form. A read-modify-write such as `Measure8 = Measure8 + x` turns into a setter call whose argument reads through the getter and then adds the converted amount.

I don't want to route this through local variables or a helper that adds everything in one go. The accumulate-per-field pattern is easy to check line by line against the old code. It also keeps the order of the ToDouble conversions exactly as it is. The conditional on setting 342 stays as it is. Only its branch bodies change form, so the rule that Measure12 is used on its own, while the other three move together, is kept.

The edge cases come from the semantics, not the syntax. Each measure has to read its current value before adding, or totals across several successful entries would reset to the last entry. The comment already says the measures accumulate while the labels are overwritten, so `Label6` and `Label4` are plain set calls with no read. The `??` fallbacks have to stay inside the setter argument, so a missing setting still yields the default or empty text rather than null. The `Label4` concatenation order and its separators must come out identical.

The other part concerns `pendingQrOrders` and `pendingPayments`. They change from private to internal so that other code in the assembly can reach them. That is probably for the drain or monitoring logic that other code runs under `syncLock`, or for tests. Internal keeps them out of the public surface. Whoever touches them from outside must still take `syncLock`, because `Queue<T>` is not thread-safe. The callers still need a look to confirm they do.

A test should run two CRM entries through with setting 342 at 0. It should assert that Measure12 equals the sum of both TOTAL_AMT values and that Measure7/28/41 are untouched. The same run with a non-zero setting should show all three summed and Measure12 unchanged. It should also check that Measure8/9/5 accumulate, that Label4 and Label6 reflect only the last entry, and that the order ends up complete. A small check that the two queues are reachable and remain the same instances across calls would cover the visibility change.